Grouping the media library by month ignores the "group by date" choice in its appearance settings: photos group by the date they were added even when taken date is chosen. Grouping should follow the chosen date. A photo with no taken date should fall under the month it was added.

Today the element-writing routine compares GroupByTakenDate with "True". The appearance list's values are probably "takenDate" and "createdDate", so that test never matches and every element's takenDate attribute gets CreatedDate. I'll compare against "takenDate" instead. That branch already falls back to the created date when TakenDate is Nothing, so a photo with no taken date still gets a usable date. I'll also always write a createdDate attribute. GetPhotosFromPath rebuilds photos from that XML and until now restored only TakenDate, so CreatedDate came back empty on that path. Reading it back keeps both dates present whatever the setting.

The library's XML is cached, and its dates depend on this setting. Saving the appearance therefore has to tell the file-system controller that things changed, or the old grouping stays in place. A test should give one photo a taken date and leave another without one, then switch the setting and check the month headers and item counts. With taken date chosen, each photo should sit in its own month. With added date chosen, both should share one month.